Tutorial1 and Tutorial2 each keep their own copy of the same bookkeeping: which event the lesson is waiting for, which handler will answer it, which node the hint points at and the hint text. Each also has its own serializable save class and its own Save/Load logic. The two copies already differ in small ways, and every future tutorial would need a third. I want that progress tracking, and the saved-state shape that goes with it, to live in one place. A tutorial should resume from a save exactly as it does today, with the same hint shown and the same lesson step awaited.

Each tutorial keeps four private fields: listenedEvent, listener, hintNode and hintText. Its private Listen records the event and handler and subscribes through EventManager.StartListening with the transient flag set. Its private ShowHint records the node name and text and calls gameController.DisplayBoardDialog at the node's board position. Save builds a nested serializable class, SavedTutorial1 or SavedTutorial2. It stores the handler as its index in the Handlers array, because a delegate cannot be serialized. Load casts the state back, shows the hint again and re-subscribes using Handlers[index]. Tutorial1 also saves its step string. Tutorial2 has no step, so its class has one field fewer. Apart from that, and from Tutorial2 passing the flag as the named argument transient: true, the two copies are the same code.

I plan to move this into one helper class in Game.Level. It takes the GameController, the NodeRepository and the tutorial's handler array when it is built, and exposes Listen, ShowHint, Save and Load. I considered a shared abstract base class for the tutorials, but they have different constructor dependencies. Tutorial1 needs the LevelController and Interlocking, and Tutorial2 needs the timetable and stations. A base class would also mix this state into their inheritance chain. Composition keeps it small, and each tutorial just holds a readonly instance created in its constructor. Save takes the step as an argument, and Load returns it, so that Tutorial1 can assign it. Tutorial2 passes null and ignores the return value. That lets one saved class with a Step field serve both tutorials.

The helper receives Handlers in the constructor. That array probably comes from a property on the tutorial, since instance method groups cannot go in a field initializer. If so, a new array may be built on each access. This does not matter here, because Array.IndexOf compares delegates with Equals, and two delegates for the same method on the same target are equal. The order still matters, though. The index saved in a file refers to a position in that array, so reordering the handlers would break existing saves, just as it does now.

There are some edge cases I am carrying over unchanged rather than fixing. If Save runs before any Listen call, or with a listener that is not in the array, the index is -1 and Load would fail when it indexes the array. After a handler calls EventManager.StopListening, the stored listener still points to it until the next Listen, which is the same as today. The calls to StopListening stay in the tutorials, because they pass the handler directly and do not go through the saved state.

The main risk is save compatibility. Existing save files that contain SavedTutorial1 or SavedTutorial2 will no longer cast to the shared type. I need to check how LevelDefinitionState values are serialized and whether older tutorial saves have to load. If they do, some mapping is needed. Otherwise the type change is acceptable. I should also check whether the Serializable attribute and the using directives for System and UnityEngine.Events are still needed in the two tutorial files once their own classes are gone.

A test should save in the middle of each tutorial, load the result into a new instance, and confirm three things. The hint dialog shows the same text at the same node. The awaited event calls the same handler. Tutorial1 gets its step string back. For Tutorial2, the test should check that a null step round-trips without error.